In the material summary, materials with a control price (KzJg) of 0 are not skipped. Only null ones are. A zero price then flows into the price calculation and divides by zero. Materials whose control price is 0 should be treated like those without one and left unchanged.

Both loops over clItems skip a material only when KzJg is null. Otherwise they assign Jj from the cast of KzJg and carry on. The comment says the guard exists so the cast never sees null. According to the updated comment, a division by the control price follows further down. A KzJg of exactly 0 passes the guard and reaches that division, which gives infinity or NaN for doubles, or an exception if the type is decimal. A zero control price effectively means "no price set", so it should be skipped just like null.

The simplest fix is to widen the existing guard in both loops to null or 0. Moving a check down to the division site would split the "no price" logic across two places. Both loops need the same condition, and the comment should mention zero. Negative values stay as they are. A test should confirm that an item with KzJg of 0 keeps its original Jj and produces no infinity or error, in both branches.